In the field conversion code that turns source text into destination text, the two places that try to read a value first as a decimal and then as a date use unclear local names. The decimal result is called decResult1 even though nothing else is numbered, and the flag that records a successful date parse is called tmpTest, which says nothing about its purpose. Readers have to trace the try/catch blocks to understand the branches. The names should state their meaning and match each other in both places. Behaviour must not change.

Two nearly identical blocks do the same thing. Each tries to convert raw[i] to a decimal with a NumberFormatInfo whose NumberDecimalSeparator comes from sourceTxtFormat.DecimalSymbol. If that works it sets DecCanConv. If it throws, the block tries System.Convert.ToDateTime and sets a flag called tmpTest. After that, the value is written through FormatDecimal or FormatDateTime, or it is wrapped in the destination text qualifier, each followed by tmpDestSeparator. The logic is fine, but the names hide it. tmpTest sits next to DecCanConv and is really its date counterpart, and the "1" in decResult1 suggests a second decimal result that does not exist in either block.

I am only renaming: decResult1 becomes decResult, and tmpTest becomes DateCanConv, so it pairs with the existing DecCanConv. I thought about pulling the shared parse-and-format logic into one helper, since the two blocks are copies. That would change structure and carries more risk than the task calls for, so I keep this to names only. I also keep the capitalised local style of DecCanConv for consistency, even though it is unusual for locals.

Scope is the thing to check. Each rename has to cover every use inside its own block. For the decimal that means the declaration, the assignment inside the try, and the FormatDecimal call. For the flag it means the declaration, the assignment in the inner try, and the else-if condition. The two blocks sit in separate scopes, so both can use the same new names. I still need to confirm that no enclosing scope in this method already declares a local called decResult or DateCanConv. C# rejects a nested local that shadows an outer one, so a clash would stop the build, which makes it easy to catch.

Behaviour stays the same: the order of the attempts, the swallowed exceptions, and the output strings do not change. The comment above the first block already describes the reformatting, so nothing else needs editing.

Existing conversion tests should pass unchanged, and they are the check that this is safe. They should confirm that 007 is written as 7, and that 3.5 with a dot source decimal symbol and a comma destination symbol comes out as 3,5. They should also confirm that a value that is not numeric but parses as a date goes through FormatDateTime. Text that parses as neither should be wrapped in the destination text qualifier when the source has none. All of these should be checked in both blocks.